Enumerating scheduled task names leaks memory and COM references. Only the last per-call array returned by the enumerator is freed, and the enumerator object itself is never released. The error path that bails out after task creation fails also keeps its COM object alive. In a long-running snap-in that refreshes often, these leaks build up. Every allocation and COM reference should be released.

In the task-name refresh, `workItems.Next(1, out task_ptr_array, out fetched)` hands back a fresh CoTaskMem array on each call. The loop reads the string pointer out of it, frees the string, and adds the bare name to `s_taskNames`. The array pointer, though, is freed only once, after the loop ends. That releases whatever the last call left in `task_ptr_array`, which may not even be a valid allocation when `Next` returns nothing. Every earlier array is leaked. The fix is to free each array inside the loop right after its string is read, and to drop the freeing call after the loop. Once the loop exits I also release the `workItems` enumerator through `Marshal.ReleaseComObject`, guarded by `Marshal.IsComObject`. That way we don't wait on finalization to let go of the scheduler's enumerator.

The same reasoning applies to the abort path where `ntask` comes back null. It shows the error and returns `DialogResult.Abort`, still holding `task`. I release `task` there with the same guard. Other exit paths in this method and elsewhere that hold COM objects probably need the same treatment and still need a look. A test should confirm that the enumerated names are unchanged (extensions still stripped) and that repeated refreshes don't grow unmanaged memory or outstanding COM references.